When a schedule entry is copied to a new race/round ID, the copy's Time and Date text do not reflect the source's DateAndTime. The copy should show the same time and date as the entry it came from, so copied races keep their schedule.

Today CopyToExt in the schedule entry class refreshes Time and Date on the source entry itself, from its own DateAndTime. Its doc comment even says the destination is not written. So after CopyTo, the destination's Time and Date text are whatever the generic copy left there, probably unchanged. That is the wrong object. The fix is to write destination.Time and destination.Date from this entry's DateAndTime, because DateAndTime is the value being copied, and to update the comment to match. I leave the source's own fields alone, since rewriting them during a copy is a side effect nobody asked for.

In the test, I set race.Time to "10:15:00". Then I assign "not a time" and assert that DateAndTime's time of day is still 10:15:00 and that Time equals its ToLongTimeString. After CopyTo to "4-0", I assert that the copy's Time equals the source's Time, which checks the destination directly.